When a profile sync fails, for example because the server rejects the session, the overtaken rivals collected for that sync are lost. The next sync never reports them. They should stay pending until a sync succeeds. A race that finishes while a sync is in flight must keep its own overtaken rivals.

Right now the sync operation reads the overtaken rivals, calls `_rivalsHolder.SetOvertakenRivals(null)`, and only then awaits `_socialService.SyncProfile`. If the call returns no value, the rivals are already gone and nothing resends them. The fix is to clear them only inside the `data.HasValue` branch. Even then I can't clear unconditionally. A race can end during the await and store a new set of overtaken rivals, and a blind clear would wipe that set before it is ever sent. So I clear only when `GetOvertakenRivals()` still returns the same reference that was sent. A reference comparison is enough here because each set is a new array, and it avoids comparing contents.

A test should start a sync against a service whose session the server refuses. It should check that the holder still has the very same array. Then a normal sync should leave the holder null.